Callers of UIParamChanger's change methods, such as ChangeAlpha, ChangeAnchoredPosition, ChangeAnchoredPositionY, ChangeLocalScale and ChangeColor, always have to pass a duration, even when they only want the value set after a delay with no tween. These calls should work without a duration and fall back to a zero-length change, so instant updates read more cleanly.

Today each of these methods takes delaySeconds, a target value and then a required float duration. After that come the optional curveIndex (default -1) and ignoreTimescale (default false), and ChangeLocalScale also has an optional axis. Because duration sits before those optional parameters, a caller who wants an instant change still has to write 0 explicitly. I plan to give duration a default of 0f. I prefer that over adding separate "set immediately" overloads, which would double the surface for no real gain. The trailing parameters are already optional, so making duration optional too keeps C# happy about parameter order.

I need to check how the method bodies handle a duration of zero. If they divide by duration or step a lerp with it, a zero value could produce NaN or never finish. In that case the body should probably snap straight to the target once the delay ends. A test should show that calling ChangeAlpha, or any of its siblings, with only a delay and a target ends exactly at the target value. I also need to check callers and any overloads in other files for ambiguity once the defaults exist.